HashtableToXmlandWrapper returns a document that opens a whmcsapi root element but never closes it. The result is not well-formed XML and cannot be parsed back. A Hashtable sent through the wrapper should give XML that round-trips to the same values.

Today HashtableToXmlandWrapper joins five things: the XML declaration, a line break, an opening whmcsapi element with version 5.0.3, another line break, and the output of HashtableToXml. Nothing closes the root. Any XML parser rejects the result, so ParseXml or an XDocument load in Response probably fails on anything this wrapper built. The cause is only that missing end tag. The fix is to append the closing whmcsapi tag after the HashtableToXml output. I could move the root handling into HashtableToXml, but that function likely serves nested hashtables too, so adding a root there would be wrong. The wrapper is the right place for it.

A test should build a Hashtable with plain values and a nested Hashtable, wrap it, and parse it back. It should check that top-level keys such as action and result come back as strings and that the nested entries come back as a Hashtable. An empty hashtable should still give a closed, parseable document, and callers that might already add their own closing tag still need a look.